The fluid ticket, time and tracker jobs of NorbeVan have no end-to-end tests. They need covering, but the modal-dialog helpers they would need exist only as private members of ProcessFormTests. A new test class cannot call them, so it would have to copy them.

ProcessFormTests has a helper, RunDialog, that shows a dialog over an owner form and drives it once it is inside its modal loop. It returns a ModalWatch that closes the windows the dialog opens. A second helper, Messages, reads back the text of the message boxes the watch closed. It gets that text through the non-public msgbox_text field. Both are Private Shared, so only this class can use them. The new fluid, time and tracker job tests need the same handling of dialogs and message boxes. Copying the helpers would split fragile reflection code across two places.

I'm changing both to Friend Shared and leaving their bodies as they are. That keeps them inside the test assembly, and Public isn't needed. The same step makes RunJob, PrintList, Listed and Find in CodeTableFormTests Friend, along with Print in TrackerSecurityFormTests. Making them Friend adds no behaviour of its own, so the existing tests here should still pass. The new job tests are what exercise the helpers from outside this class.